When an existing document type is opened in the document types form, its configured states (initial, cancelled, closed, partial and total reception, partial and total dispatch, planned, in production and interrupted) probably show up blank even though ids are stored for them. The blank lookups are then cleared, so saving the record likely wipes those settings. Each state lookup should show the state that is actually saved. A missing or invalid id should leave the lookup empty, and an empty string should never be stored as a value.

Today each state lookup on the form is loaded by assigning the raw value of its getter, such as get_id_estado_inicial, straight to EditValue. Right after that, the code reads the editor's Text. If the text is blank, it sets EditValue to Nothing. The comment explains the intent: the lookup must never hold an empty-string value, and a value the editor shows as nothing should be cleared. The same pair of steps repeats for all ten state editors, from glueEstadoInicial through glueEstadoInterrompido.

The problem is probably a type mismatch. The getters seem to return strings; the comment further down about the entity lookup taking "the string as read" points the same way. The lookups, however, are most likely keyed on an integer id column. A grid lookup matches EditValue against its value member using the value's type, so the string "3" does not find the row with the integer 3. The shown text stays blank, and the safeguard then turns a valid stored id into Nothing. So the safeguard is not the bug. It just makes the mismatch destructive, because a later save would write back no state.

My fix is to convert the value at the point of assignment. If the getter's value is numeric, I assign it as a boxed Integer. Otherwise I assign Nothing. The CObj wrapper keeps both branches of the If expression as Object, so Nothing stays a real null and does not become a zero Integer. That matters: zero could match a row, or at least would not be the empty state we want. I keep the Text check after each assignment. It still covers an id that parses as a number but has no matching row, for example a state that has been deleted, and it keeps the rule that a blank display means no value. I am not changing the lookups' value member or the data source to string keys. Other code that reads these EditValues, probably the save routine, most likely expects integers, so converting on the way in is the smaller and more consistent change.

There are edge cases to keep in mind. An empty string, whitespace or Nothing fails IsNumeric and ends up as Nothing. Text like "3.0" passes IsNumeric, and CInt rounds it; that is harmless for stored ids. A numeric string outside the Integer range would pass IsNumeric and then make CInt throw. Stored state ids probably never get that large, but the risk is worth noting rather than hiding. The entity lookup below keeps taking the string unchanged. I leave it alone because its key type may really be a string, which still needs a look before anyone touches it.

Beyond this file, I should check that the code that saves these lookups reads EditValue in a way that works with a boxed Integer as well as Nothing. It may currently assume a string. The getters themselves stay as they are.

A test should open the form with Traduzir True, the way the startup does, for a document type that has states configured. It should wait for the dictionary worker, then check that each state lookup's EditValue equals the stored integer id and that its Text is not blank. A second case should use a document type with no states, or with an id that matches no row, and check that EditValue is Nothing and not an empty string. A round trip that opens, saves and reopens the record should keep the states intact.